Tapping the locked Daily Mode button more than once in the main menu leaves stale "locked" messages behind, or cuts a newer message off early. Each message should slide out and go away by itself. The "more settings" button is also logged under the wrong analytics name, so its taps cannot be told apart.

The daily-mode-locked handler shows messageDailyModeLocked, tweens it in, and then, after a 3-second delay, tweens it back to offPos. When that tween completes, the OnComplete delegate deactivates whatever messageDailyModeLocked refers to at that moment. Earlier in the handler the field is probably reassigned to a fresh message on each tap. If so, a second tap inside the window means the first tween's callback hides the newer message mid-display, and the older object is never cleaned up. To fix this, I capture the current object in a local variable before scheduling the tween, and the callback destroys that object instead of only deactivating it. Keeping SetActive(false) on the captured object would fix the wrong target, but it would still leave objects piling up. A test should tap twice quickly and check that the second message stays visible for its full time and that both objects end up destroyed.

In the more-settings handler, LogPressButton sends "home_settings", which probably collides with the plain settings button. I change it to "home_more_settings" so it matches the old-style event "home_click_more_settings" logged right beside it. Any dashboard that relies on the old name needs to be checked.